The signage view for a room shows only part of a session's speakers. If a presentation has speakers added as participants, for example a second speaker on an existing talk, those names never reach the signage's "speakers" line. The screen should list the same presentations and speaker names that the room data loads, so a talk with Ada Lovelace and Grace Hopper reads "Ada Lovelace, Grace Hopper". Attendees then see who is actually presenting.

Right now SignageService fills each of today's sessions inside its per-session loop. It loads presentations through _sessionService.GetPresentationsAsync and moderators through _sessionService.GetModeratorsAsync, because the session list carries neither. The speaker string shown on signage is built from those presentations. The session service's presentation loader probably does not bring in participants who were attached with IPresentationService.AddParticipantAsync as ItemParticipantType.Speaker, so those names are lost. The room data path already loads presentations with their speakers, and that loader is IPresentationService.GetBySessionAsync.

I'll inject IPresentationService into SignageService, with a null guard like the other dependencies, and switch the presentation load to GetBySessionAsync. Moderators keep coming from the session service. I'm choosing this over extending the session service's loader, so that signage and room data share a single source for presentations instead of two that can drift apart. The class stays composition-only, and I'll update its summary to mention the new dependency. Because the constructor gains a parameter, DI registration should resolve it on its own, but any place that constructs SignageService by hand, such as unit tests, needs the extra argument. That still needs a check.

The "current" flag still comes from the room state's presentation id, so ordering and the current match should not change, as long as GetBySessionAsync returns ids in the same form. The endpoint test should add Grace Hopper as a speaker on the session's empty presentation. It should then assert that the signage speakers read "Ada Lovelace, Grace Hopper", with the session still marked current.